The clip editor components no longer match the renamed enum members in the shared engine types, such as source categories, interpolation types and related enums, so the project fails to build. The clip editor's effect category, keyframable-parameter detection and preset keyframe export need to keep working against the new names, with the same behaviour as before.

In this file, the category getter returns SourceCategories.Video_FX when iE is non-null and NONE_ENUM otherwise. The keyframable check sets _EffectHasKeyframableParameters when a parameter's SupportedInterpolationTypes differs from InterpolationTypes.UNKNOWN. Preset export writes "Linear" or "Bezier" for LINEAR and BEZIER keyframes. Apart from LINEAR, those member names have been renamed, so these references no longer resolve. The sibling editor files are moving to names like Video, Audio, Virtual, None and SetConstantValue. I'll do the same and reference the new members directly. Adding aliases or comparing raw integer values would hide the rename.

Some mappings need care. Video_FX has no separate counterpart, so I return Video. Any caller that tells effect sources apart from plain video probably needs a look. I'm assuming UNKNOWN maps to none, meaning "no supported interpolation", which still needs confirming. The comment above the getter still names Video_FX and NONE_ENUM and should be updated. Tests should check three things. The category is Video with an effect and None without one. An effect whose parameters all report none is not keyframable. A bezier keyframe still serializes as "Bezier" and a linear one as "Linear".